The class that maps parameter definitions to their display resources is named ParamDefDefeterMap. The name is unclear and does not say what the class is for. Rename it so its purpose is plain to anyone reading the view models, with no change in behaviour.

Today every view model that fills a combo box calls SPDUtility.GetViewContentList with a key taken from ParamDefDefeterMap. Here that covers color compression, mono compression and downsampling; elsewhere it covers resolution, permissions, encryption and fonts. "Defeter" is unclear, and nothing about it says that the class maps a parameter definition to the resources that build its ViewContent list. I want the name ParamDefResourceMap because that is what the class is used for. A comment or alias would leave the old name in every call site, so a full rename is cleaner.

The rename is purely mechanical. Each key, such as ColorCompressionMethod, DownsamplingMethod and the others, keeps its name, so the lists should come out identical. The class declaration and every other reference across the solution must change together, probably including any XAML or reflection use, which still needs a check. A build that compiles, with the combo boxes showing the same items as before, is the real test.